Resources that have streaming state entries but no reference list entries lose their state info on write, because state info is only written when references exist too. Also, merging two references' flags drops the weak-reference marker even when both sides are weak.

Right now the streaming state block is nested inside the branch that writes the reference list. It is also guarded by a check that requires both referenceListEntryCount and stateListEntryCount to be positive. So a resource with state entries and an empty reference list writes no state info at all. That silently drops data. I'll close the reference block before the state section and make the state section depend only on stateListEntryCount > 0. That is simpler than adding a separate path for state with no references. The two sections then get written independently. The write order stays the same: references first, then state.

In the flag-merge routine, StateStreamed and MediaStreamed already survive only when both a and b carry them. WeakReference should follow the same intersection rule. Otherwise merging two weak references yields a strong one. Tests should cover three things: writing and reading back a resource with state entries and zero references, merging two weak references (stays weak), and merging a weak with a strong one (becomes strong).